When the proposed start is busy and the app searches the following week for a free slot, the offered slot's properties (technician, start date and time, duration, IsConfirmed) are set on a background thread. Their change notifications fire off the UI thread, so bound views can fail or fail to update. The slot found should be applied on the same thread that ran the check. The existing test only covers the no-slot case, so the found-slot case should also be covered.

Right now the fallback branch wraps everything in Task.Run. The lambda calls Bravovo.SchAvailableSpace over the seven days after the proposed start. If that returns technicians, the lambda picks one at random and sets AvailableAttendEmpl, AvailableStartDate, AvailableStartTime, AvailableDurationType, AvailableDuration and IsConfirmed, then returns the array. Otherwise it returns null. The existing comment admits the problem: those setters raise PropertyChanged on a thread-pool thread, not on the caller.

I want only the slow search inside Task.Run. Everything that touches view-model state belongs after the await, which resumes on the caller's context. A lambda cannot capture an out variable for later use, so I declare a nullable DateTime rangeStart before the call and pass it as the out argument. I read it after the await, where it holds what the search wrote. Then I test technicians?.Length > 0 and apply the selection. When that test fails I call OnNoSpaceFound. So an empty array now also raises the no-space event, just as null does. Before, an empty result made the lambda return null, which led to the same event, so behaviour there is unchanged. rangeStart.Value is read only when technicians were found, on the assumption the search sets it in that case, as the old code also assumed. I keep the comment that a shifted slot is not booked until ScheduleCommand confirms it.

The test should keep the eight-day no-slot assertion. It should then run a one-hour check through the dispatcher. When IsConfirmed turns true, it records whether dispatch was still required, and it asserts that it was not. It also checks that the offered start is at least an hour after the busy start.